The approval enums mark "nothing yet" inconsistently: the secretariat location starts as InitialStart, an undecided approver is Pending, and a cleared return uses a special enum member. We want one consistent way to express "no value" so approval code reads uniformly and the meaning is clear.

Here the default text takes the highest CurrentSecretariatLocation across the current step's approvers. If that value is not the starting location (InitialStart), it lists the approvers at that location. Otherwise it falls back to all undecided approvers. The enum's starting member is being renamed to None, to match ApprovalStatus.None replacing Pending. So this comparison and its comment have to follow the rename. The logic itself stays the same. I could keep InitialStart as an alias, but two names for one value would undo the point of the cleanup.

One thing I still need to check in the enum definition: None must keep the lowest ordinal. Otherwise Max could return None when some approvers are already routed. The existing behaviour on an empty approver list or a missing cast is unchanged.

Other places switch too. New overrule approvers start as ApprovalStatus.None, CanRemove checks None, and ReturnProgress becomes null rather than a None member, so anything reading it probably needs a look. A test should pin two cases. When every approver is at None, the text lists all undecided approvers. When some are at a higher location, only those are listed.